In ScaleState, the add and remove accessors of the changed event cast both sides of the compare-exchange check to object. The cast on the left operand is redundant and adds noise. The check should read more simply, with the lock-free subscribe and unsubscribe behaving exactly as before.

The add and remove accessors of the changed event use a lock-free loop. Each pass takes the current delegate as expected, builds a combined or reduced delegate, and swaps it into the changed field with Interlocked.CompareExchange. The loop exits when the returned value is the same as expected, and that check casts both current and expected to object. Casting one side to object is enough to make the compiler pick reference equality rather than the delegate equality operator, which compares invocation lists. So the cast on current can go while the right side keeps its cast.

Dropping the casts from both sides would be wrong. The operator for delegate types would then compare by value, and the loop could exit on a value-equal but different instance even though the exchange failed. A test should subscribe and unsubscribe handlers concurrently and check that none are lost. Other files in the same cleanup probably need the same one-sided form.